When a button that was turned non-interactable goes interactable again, it stays half-transparent. The disabled look should clear once the button is usable again, and the button should return to its normal resting colour and opacity. Otherwise an enabled button looks unavailable, which misleads players.

Right now, when the button is non-interactable and not lit, and the image alpha is above 0.55, the code forces baseColor.a and the image alpha to 0.5. Nothing ever reverses that. Once baseColor has been overwritten, the original alpha is gone, so re-enabling the button leaves it dimmed for good. Only a later SetBase call would restore it. I could read the alpha back from the image, but by then the image is also at 0.5. So I'll keep the pre-fade alpha in a field, fadedFrom, with 0 meaning "not faded". When the button is interactable again and fadedFrom is positive, I restore baseColor.a, clear the field, and repaint the image only if it isn't lit, so the gold selection tint stays intact.

SetBase replaces the resting colour outright, so it should clear fadedFrom. Otherwise a stale alpha could overwrite the new colour on the next enable. One edge case: a resting alpha of exactly 0 can't be recorded, but the fade only triggers above 0.55 anyway. A test should disable and then re-enable a button and check that the alpha returns to its original value. It should also cover the same cycle while the button is lit, and a SetBase call made in between.